The private delegate fields behind many SyntaxEditor events have names that do not match their events. The field behind ViewSplitMoved is called splitRemovedHandler, and the field behind ViewSplitRemoved is called splitResizedHandler. ViewVerticalScroll is backed by editorViewActivatedHandler, WordWrapChanged by focusChangedHandler, and ViewMouseHover by a "mouse up" field. This makes the raise methods and accessors hard to check and invites wiring mistakes. Each backing field should be named after the event it serves, and subscribers should see exactly the same behaviour as before.

Today each protected virtual On… method checks a private delegate field for null and invokes it with this and the event args. The public event's add and remove accessors combine into, and remove from, that same field under a lock on this. The wiring looks consistent where I can trace it. TriggerActivated adds to triggerHandler, and OnTriggerActivated invokes triggerHandler. ViewMouseHover adds to editorViewMouseUpHandler, and OnViewMouseHover invokes the same field. So this is probably not a dispatch bug. The problem is that the names actively mislead.

The worst cases are the three split events. ViewSplitAdded uses splitCreatedHandler. OnViewSplitMoved invokes splitRemovedHandler, and OnViewSplitRemoved invokes splitResizedHandler. Anyone reading OnViewSplitRemoved would assume that invoking splitResizedHandler is a bug, or would "fix" it into one. The same goes for editorViewActivatedHandler behind ViewVerticalScroll, focusChangedHandler behind WordWrapChanged, layoutChangedHandler behind UserInterfaceUpdate, and editorViewHandler behind ViewHorizontalScroll. These names look like they belong to other features. Someone who later adds a real focus-changed or layout-changed event could easily collide with them.

The fix I want is mechanical. I will rename every affected field to the event name in camel case with a Handler suffix: triggerActivatedHandler, userInterfaceUpdateHandler, viewBracketHighlightingUpdateHandler, viewHorizontalScrollHandler, viewMouseDownHandler, viewMouseHoverHandler, viewSplitAddedHandler, viewSplitMovedHandler, viewSplitRemovedHandler, viewVerticalScrollHandler and wordWrapChangedHandler. The fields that already follow the pattern stay as they are: smartIndentHandler, tokenMouseEnterHandler, tokenMouseLeaveHandler and userMarginPaintHandler. I could switch to field-like events or an EventHandlerList instead, but that would change the locking and the accessor pattern that the file's own comment documents. A rename keeps the exact semantics and only fixes readability.

Three places have to move together for each field: the declaration, the add and remove accessors, and the On… method. The field types stay the same. Because the fields are private, no external subscriber should notice. I still need to search the project for any other direct use of the old names, such as reflection, a partial class, or code that clears a delegate on dispose.

The one real risk is the accessors I have not traced yet: ViewSplitMoved, ViewSplitRemoved, ViewVerticalScroll and WordWrapChanged. If any of them currently adds to a different field than its On… method invokes, a straight rename would quietly change behaviour. I will confirm that each pair matches before renaming, and map each pair to the same new name. Two EditorViewMouseEventHandler fields, two EditorViewEventHandler fields and three SyntaxEditorSplitEventHandler fields share types. A swapped mapping among them would still compile, so the compiler will not catch that kind of mistake.

A test should subscribe a distinct counter to every renamed event, raise each one through its On… method from a subclass, and assert that only the matching counter increments. This matters most among the same-typed groups. Raising ViewSplitMoved must not fire ViewSplitRemoved or ViewSplitAdded subscribers, and ViewMouseHover must not fire ViewMouseDown. The test should also cover unsubscribing, and raising with no subscribers, which should be a no-op thanks to the null check.